Speech-to-speech should use the source recording as the user gave it. Today the source is loudness-normalized before its duration is checked and before optional cleanup, so the level of what the model receives can differ from the original. The chosen trim selection should still apply. Separately, reopening a past speech-to-speech job should restore both the source recording and the voice sample, each with its saved selection, through the same audio import path the rest of the view model now uses.

PrepareSpeechSourceAsync passes the source URL to WindowsAudioInputPreparer.PrepareAsync with a Derived/Speech output folder under ReferencesDirectory, the token, options.SourceAudioSelection, and normalizeLoudness: true. Only then does SpeechToSpeechContract.ValidateDuration run against prepared.Metadata.DurationSeconds, and cleanup follows only when SpeechCleanupEnabled is set. I plan to drop the normalizeLoudness argument and keep the selection, so trimming still happens and the duration check still sees the trimmed length. I still need to confirm what PrepareAsync does when normalizeLoudness is omitted. If it normalizes by default, dropping the argument changes nothing. In that case I would pass false explicitly rather than rely on the default. The missing-source ArgumentException and the cleanup branch stay as they are.

RestoreSpeechToSpeechOptions rebuilds SpeechSourceItem and SourceAudioItem through ImportedGalleryItem. The other partial files are moving restore code onto shared helpers such as FindGalleryItemByPath and FillWithGalleryItems, so I want both audio slots to go through ImportSelectedAudio, with the URL and its selection kept together. I should check how that helper handles a null URL or a file that no longer exists, because an old record may hold either. Tests should cover three things. The prepared speech source keeps the trim selection. Its level is no longer forced. Restoring a record brings back both items with their selections, plus the cleanup flag and strength.